The payment validator reports failures with error codes named differently from those the exception types now define. As a result, callers cannot rely on a single consistent vocabulary of error codes across the payment business layer. Validation failures should report error codes that match that shared naming scheme.

The validator has two throw sites. The first fires when the payment identification is null, empty or longer than 35 characters, and it raises PaymentValidationException with Errors.InvalidIdentification. The second wraps any exception a validator throws, and it uses Errors.ValidationError. The error enums across the business exceptions are being renamed toward more specific, consistent names. Examples are ParsingException's DtaProcessingError and NotificationProcessingError, and PaymentGenerationException's MissingPayments. If the old names are no longer in PaymentValidationException.Errors, this file won't compile. So I point the two sites at InvalidPaymentIdentification and InvalidPayment.

The messages, the 35-character bound and the inner-exception wrapping all stay as they are. Only the code changes. I still need to check the enum definition, along with any caller or test that compares against the old member names. If the numeric values shifted, persisted or logged codes could also be affected. A test should assert that a 36-character identification yields InvalidPaymentIdentification and that a throwing validator yields InvalidPayment with the original exception kept as the inner exception.